The progress bar control's percentage label does not follow the bar: when the value changes, the label's text stays as it was instead of showing the current value with a "%" sign. The rounded fill should also use the intended rounded-rectangle path shape.

DrawString is where the progress bar lays out its overlay. It sets lblProgressColor to the full control height and centres ucTransparentLabel1 vertically using (base.Height - label height) / 2. It never touches the label's Text, though. Nothing in this method keeps the label in step with the value, so the number shown can go stale. The simplest fix is to set ucTransparentLabel1.Text to this.Value + "%" at the start of DrawString, before the positioning. That way the text is current whenever the layout is refreshed. I still need to check that every path that changes Value actually goes through DrawString. A test should set Value to a few different numbers, including 0 and the maximum, and confirm the label reads that number followed by "%".

FillRoundRectangle currently builds its path with CreateRoundedRectanglePath2. I want it to use CreateRoundedRectanglePath1 instead. The path is still created in a using block, so disposal does not change. I still need to compare how the two helpers treat corners and edges, and check whether any other caller relies on the second one. The other pending edits are unrelated disposal cleanups in sibling controls.